The static FromByte parsers for the bitmap info header and the RIFF chunk and header structures name their local result variable after the type, using odd casing such as cqBITMAPINFOHEADER. In CQRIFF_Chunk.FromByte the variable is even called cqRIFF_Header, which suggests a header is being built when a chunk is. This makes the parsing code harder to read and easy to misread. I want these locals to have short names that say what they hold. What callers get back must not change.

CQBITMAPINFOHEADER.FromByte takes a byte array. If the array length is at least 8, it creates a CQBITMAPINFOHEADER and fills each field from a fixed offset, from biSize at 0 through biClrImportant at 36. It reads the integer fields with BitConverter and biCompression as a four-byte UTF-8 string. Otherwise it returns null. The local holding the result is cqBITMAPINFOHEADER, which differs from the type name only by the case of its first two letters. That makes the assignments noisy and hard to scan. The RIFF parsers follow the same habit. CQRIFF_Chunk.FromByte reuses the name cqRIFF_Header for a chunk, which is simply misleading.

I plan a pure rename. The bitmap and RIFF header parsers call their local header, and the chunk parser calls it chunk. I considered a more idiomatic object-initializer form, but that would change the shape of the code in the same step. A plain rename keeps the review trivial and leaves every offset, conversion call, length check and null return exactly as it is. The CQRIFF_Header constructor line keeps its trailing whitespace, so nothing beyond identifiers moves. These are locals, so no caller or public signature is affected. I only need to make sure every use inside each method is renamed and none is missed. The length guard in the bitmap parser has nothing to do with naming. It still needs its own look against the offsets the method reads.

A test should pin down that nothing changed. For a known 40-byte buffer, every field of the bitmap header should come back with the same values as before. The RIFF header and chunk should likewise return their Name, Size and, for the header, Type. Each parser should still return null when the input is shorter than its guard allows.